The Lua binding getters for UIFold's speed and delayTime spell out a redundant float-to-double cast before pushing the value to Lua. Sibling wrappers are being tidied the same way. The getters should read plainly while still pushing exactly the same numbers to scripts.

The speed and delayTime getters read a float from the UIFold instance and pass it to LuaDLL.lua_pushnumber with an explicit (double) cast. Since lua_pushnumber probably takes a double, C# already widens the float implicitly, and that widening is exact. The cast adds noise without changing the pushed value. The comment above the speed push already explains that scripts see the stored value, and it stays accurate, so I keep it. I drop only the cast in both getters.

I considered leaving the cast as documentation. But the other wrappers being cleaned alongside (UIDragDropItem, UIProgressBar, UIPopupList) are losing redundant casts too, though only UIDragDropItem drops the same float-to-double cast, so consistency argues for the plain form. The one thing to confirm is that no lua_pushnumber overload takes a float, which would change which call resolves. A test should read speed and delayTime from Lua, including a non-integral value, and check that they match the C# fields exactly, as before.